The credits screen's letter generator works, but the two methods that build it, GenerateLetters and SpawnLetter, are hard to follow and risky to edit. Their locals have names like num, num2, text2, text3, gameObject3 and component2, so it is unclear what is a column, a row, a line or a spawned letter. I want both methods to read clearly, with names that say what each value is, so the heading, URL-stripping and spacing logic can be maintained safely. The credits must look and behave exactly as they do now.

GenerateLetters clears the old letters, splits the credits text on '\n' and walks the lines. For each line it cuts out a "(http...)" part when one starts after index 0. It reads a "###", "##" or "#" prefix to set _LineSizeMultiplier and _LineHeader, trims leading whitespace, stores _LineLength, and then goes through the characters. It skips control and whitespace characters, calls SpawnLetter for the rest, and advances the column for every character. SpawnLetter finds a prefab by name, works out a centred position, nudges 'I' and 'W', instantiates and scales the letter, turns it 180° about Y, and sets the material and, optionally, the mass by header level. It can also add pcSprayable to big letters.

None of that is broken. The problem is readability. In GenerateLetters the column counter is num and the row counter is num2. In SpawnLetter, num and num2 mean the x and z coordinates instead, and in GenerateLetters the line is text2 with a second alias, text3. The prefab, the loop variable and the spawned instance are gameObject, gameObject2 and gameObject3. Anyone reading the centring or the per-header branches has to trace every variable back to where it was set. So the job is renaming: column, row, creditsText, lines, line, urlStart and urlEnd in the first method, and letterPrefab, prefab, x, z, letter, letterRenderer, letterBody and sprayable in the second. The existing comments already describe the behaviour, and they stay as they are.

I keep the change strictly to renames and tiny simplifications that provably do not change behaviour. The comments point at real quirks: a missing ')' after "(http" makes Remove throw, a tab counts as one column, row spacing does not grow with heading size, and the switch on _LineHeader is lopsided. Changing any of those would alter how the credits look or act. It would also turn a review that only needs to confirm identical behaviour into one that needs visual checking, so they are out of scope here.

Two simplifications need care. First, text3 is only a copy of text2 taken just before the character loop, and text2 is never reassigned inside that loop, so iterating over line directly gives the same characters. Second, I can drop the (float) casts on inX and inY. Evaluation runs left to right: inX * _LetterSpacingX promotes the int to float before the multiply, exactly as the cast did, and inY * _LetterSpacingY promotes inY the same way. The results stay bit-for-bit the same. For the sprayable component, the variable currently shares its name with the pcSprayable type, which compiles but reads badly, so I call it sprayable. For the renderer I avoid the bare name renderer, because it probably collides with the old Component.renderer member, and use letterRenderer instead.

Nothing outside these two methods has to change. The fields, the method signatures and the SpawnLetter parameters inX and inY keep their names, so any callers or serialized inspector values are unaffected. I should still search the project for reflection or string-based references to these methods, but locals are never visible that way.

A test should pin down equivalence. Generate the letters from a credits file with all three heading levels, a plain line, a line with a "(http...)" part after some text, CRLF line endings, tabs, spaces, and 'I' and 'W' characters. Record each spawned letter's position, scale, rotation, material, rigidbody mass and whether it has pcSprayable, and check that the results are the same before and after the rename.